When the defibrillator info view is recreated, the opening-hours text can keep its plain layout color even though the bound opening importance calls for a different color. A new view should always show the color for the currently bound value.

The `OpeningImportance` setter returns early when the incoming value equals `_openingImportance`, and it only calls `HandleOpeningImportance` when `View` is not null. If a value arrives before the view exists, it is only stored. If the view is later torn down and rebuilt, the field still holds the old value, so rebinding that same value is ignored. The fresh `TextView` then keeps its layout color. The cause is stale state that outlives the view it describes.

My fix is to reset `_openingImportance` to its default in `SetupUserInterface`, after the base call. That way, whatever value is bound next counts as a change and gets applied to the new view. The other option, reapplying the stored value directly in `SetupUserInterface`, would depend on a value that may itself be stale. Resetting keeps the setter as the single path for applying colors. One edge case remains: a first bound value equal to the default still returns early and keeps the layout color. That is acceptable because Unknown has no color of its own, and I will say so in the comment. `PermissionPageFragment` has the same pattern with `_hasLocationPermission` and needs the same reset. A test should recreate the view, bind the same non-default importance again, and check that the color is applied.